The document-job tests in DocumentJobsTests find a document's row in the 进出汇总 document list by repeating the same lookup by 内部单号 in several places. The repeats are not consistent. One test uses a lookup that throws a bare "sequence contains no matching element" when the document is missing, instead of failing with a clear assertion. I want all of these tests to find the row the same way, and a missing document should always end in a plain null-assertion failure. That makes failures readable and keeps the tests easy to change if the column or grid changes.

Right now each test that works on a specific document clicks ToolStripButton1进出汇总 and then scans f.DataGridView1入库.Rows for the row whose "内部单号" cell, turned into a string, equals 编号. One test uses FirstOrDefault and then Assert.NotNull. Another uses First, which throws an InvalidOperationException with no context if the row is absent. The delete test repeats the same scan inside a 等到 predicate as a negated Any, to wait until the row disappears. That makes three copies of one idea, and one of them fails badly.

I'll pull the lookup into a shared private helper next to the other helpers such as 列出的单位. It takes the form and the document number and returns the matching DataGridViewRow or Nothing. It keeps the same matching rule, Convert.ToString of the "内部单号" cell compared to 编号, so behaviour for rows that do exist stays exactly the same. It can be Shared because it only touches the form it is given, unlike 列出的单位, which reads the instance's 标记.

Returning Nothing rather than throwing lets one helper serve both uses. Callers that expect the row follow it with Assert.NotNull. The wait-for-deletion case becomes "helper Is Nothing", which reads more directly than Not Any and is the same condition. In the test that used First, I add Assert.NotNull right after the lookup, before the row's Cells(0) is used, so a missing document fails the assertion rather than throwing from a later line. I considered an assert-inside helper, but then it couldn't be polled for absence.

Edge cases stay as before. A Nothing cell value converts to an empty string, so it won't match a real number. When several rows share a number, the first one wins, as it did with First and FirstOrDefault. No production code changes. The tests themselves are the check: they should still pass, and when a document is missing they should now fail with a clear null assertion.